In this special-counter product page, the search handler and the export handler are both local delegates with the same vague name, `funaction`. That makes it hard to tell which background job is being passed to `MainWindow.LoadingData` when reading or debugging either path. Please give each handler a name that says what it does. Behaviour must stay exactly as it is now.

Two methods in this page each build an `EventHandler<EventArgs>` lambda called `funaction` and hand it to `MainWindow.LoadingData` along with a status message. The first one reads the `GetSpecialCounterProducts` setting from `ConfigurationManager.AppSettings`. It then fills `listProduct` through `websBll.GetlistProduct`, and binds `dataGrid1` through the Dispatcher. The second one exports `listProduct` to the chosen file and shows a result dialog through the Dispatcher. The name `funaction` is unclear and describes neither job. Because it is the same in both places, a search for the variable does not tell the search path from the export path.

I am going to rename them `searchProducts` and `exportProducts`. Each variable is a local inside its own method and is used only once, as the argument to `LoadingData`, so the rename touches just those two spots in each method. Nothing else in the project should refer to them. I am not restructuring the lambdas into named methods. That would be a larger change and could alter how they capture `modPro_inp`, `fName` and `listProduct`. The lambda bodies, the status strings and the error handling stay untouched. A compile is enough to confirm the rename, because behaviour does not change.